The Search button on the joystick Trimble dialog does not work end to end. The dialog should close itself and then start a search on the sensor's search instrument. That path depends on the sensor having a search handler, and it has none yet, so the dialog test for it is skipped. Search from the joystick dialog should behave like the other instrument commands, and a test should cover it.

Today the dialog test for Search is skipped with the reason "needs CTrimbleSensor.OnSearch (issue 3)". The test fixture builds a sensor that wires only `_joystick` and `_servo` to the fake instrument, so nothing exists for a search to reach. `Module1.OnSearch` on a `CJoystickTrimbleDialog` is supposed to post WM_COMMAND with IDCANCEL to its own window, which closes it. After that it should hand off to the sensor. I need to add `CTrimbleSensor.OnSearch` and a `_search` member that it delegates to. The sensor is found through the sensor root at offset 296 in the dialog, the same way the joystick and servo commands find it. The fixture then sets `_search = instrument` so the fake can record the call.

The old skipped test also drove `CJoystickTrimble5600Dialog_OnSearch` and looped over two windows. I am narrowing it to the plain joystick dialog only. The 5600 variant probably needs its own wiring, which still needs a look, and folding it in here would blur what this test pins down. The test should check three things. A message is queued on the dialog's HWND. That message is (273, 2). The instrument reports `IsSearching` afterward. The order matters, close first and then search, but this test only checks both outcomes. If the sensor root is empty, the handler should probably still close the dialog and not crash.